Several routines in the gameplay code are hard to read and maintain. The coin counter layout, the resource text sizing, the rating-prompt timer and the monster-restore loop all use meaningless local names like num, num2, text5 and component. The counter's doc comment points at one of these meaningless names. The comment in the restore loop names a character type that does not match the Monster check below it. Please give these locals and comments meaningful names so the padding and shift logic can be followed at a glance. On-screen behaviour, text and positions must stay exactly as they are.

Today RefreshCoins works out the coin count and the maximum, which is either the caller's custom value or GameResources.Coins and objective 0's requirement. It counts the digits of each, builds a left padding, a trailing suffix, a slash prefix and a right padding, and sums a horizontal shift. It then writes the two strings and the shift to the level and animated text meshes, or to the defeat-window ones. All of that runs through num, num2, length, length2, text through text6 and num3. Reading which string is the left half and which is the right half means tracing every assignment. The doc comment even says the group "is shifted by num3", so the name that carries the meaning is the meaningless one.

I'll rename every local by its role and leave every expression and branch as it is. The numbers become coins, maxCoins, coinsDigits and maxCoinsDigits. The string pieces become coinsPadding, coinsSuffix, maxCoinsPrefix and maxCoinsPadding. The assembled strings become coinsText and maxCoinsText, and the offset becomes shiftX, with the doc comment updated to match. The branch condition stays coinsDigits <= maxCoinsDigits, so equal digit counts still take the first branch. That branch shifts by -0.019 per missing coin digit. The other branch adds trailing spaces after the max and shifts by +0.016 per extra coin digit. In both, the suffix and the slash prefix each gain one space per digit of the longer number.

RefreshResourcesSize has the same problem on a smaller scale. num and num3 exist only to hold 1f minus the animation value over 0.25f, and num2 and num4 hold the final size. I'll fold the factor into one expression. I'll keep coinsTextSize as a named local because it feeds two meshes, and assign the hearts size directly since it is used once. The arithmetic is 0.006f plus 0.0012499997f times the same factor, in the same order, so the float results should match.

The remaining spots are smaller. In the rating-game check, totalSeconds is really 120 minus the elapsed time, so remainingSeconds describes it, and the comparison against 0.0 stays. In the loop over Character.AllCharacters, component becomes character. The comment there says "DrunkChef", which is unclear and does not match the condition on CharacterClasses.Monster with State.Appeared, so I'll say monsters. I'm leaving alone the odd else branch that calls SetSatisfaction with the current value. The comment explains it already, and changing it would be a behaviour change, not a rename.

I considered going further, for example replacing the padding loops with string.PadLeft or pulling the 0.019 and 0.016 constants into named fields. But this pass is meant to carry no risk to layout, and restructuring the string building invites off-by-one mistakes in the spacing. Every identifier I touch is a method-local, so no other code depends on these names and nothing outside the method needs to change.

A test should pin the output of RefreshCoins for a few digit combinations against the current behaviour. Take the case from the comment, 5 coins of 120. The coin text should be two spaces, "5", then four spaces. The max text should be three spaces followed by "/120", and the shift should be -0.038. It should also cover equal digit counts, where there is no padding and no shift. And it should cover more coin digits than max digits, with trailing spaces after the max and a positive shift. Each case should be checked for both inDefeatWindow values, so the right set of meshes receives the text.